For DOCX uploads, asking for the text of page 1 does not return that page's words: the text seems to be filed under the wrong page number. Text lookup for Word documents should match page numbering the way PDFs already do.

In DocxDocumentLoader, the page event's 1-based PageNumber is decremented into pgNum for the renderer. That same 0-based pgNum is then passed to Host.StorePageText, while getPageText correctly receives e.PageNumber. So the cache probably keeps page 1's text under 0, and a request for index 1 misses it. The cache expects the renderer's 1-based image.pageNumber. I will pass that value rather than adding one back to pgNum, so the stored key always matches the image the page was rendered into. I will also correct the comment there, which claims the cache is 0-based.

A test has to build a real DOCX. I'll add a helper to the test files class that writes a single paragraph with the OpenXml SDK. The test uploads that file, waits for info, and checks that the "text" field of documents/id/{id}/pg=1/index/1/text equals the paragraph. That exercises the page-1 index, which is exactly where the off-by-one shows up.